When output process data is mapped with gaps between entries, the datagram sent to the gateway comes out too short. Its size counts only the entry lengths, not where each entry sits. Entries at higher offsets get truncated or written out of bounds. The datagram should cover the whole mapped area up to its farthest end.

Right now the process data send path builds a request of 1 + the sum of every outputList entry's Length. The one leading byte holds the sequence number. The entries, though, are placed at their own Offset within the mapped area. When entries are contiguous and start at zero, the sum equals the farthest end. With a gap, or entries not starting at zero, the sum falls short, and the byte array can't hold the bytes written at entry.Offset. The size should be 1 plus the maximum of Offset + Length over all entries.

When outputList is empty, Max would throw, so I guard with Any() and fall back to 0. The size is then just the sequence byte. Since that is still greater than 0, the existing outputSize > 0 check still lets the request be built. The comment's example of 4- and 2-byte entries at offsets 0 and 4 still gives 7. A test should map entries with a gap and check the datagram length and the byte positions. It should also cover an empty map.